When the "all accounts" group is selected and a user starts a new mail, the compose window is tied to that aggregate pseudo-account instead of a real mailbox, so the mail has no proper sender. Composing from this view should use the default account instead.

Both `openMailDetail` overloads take `CurrentAccount` and pass it straight into `new MailDetail(curAccount, false)`. When the user is viewing the combined folder, `CurrentAccount` has `AccountId == Constants.AllAccountsId`. That is not a real account with a sender address or an SMTP setup, so the compose form starts out bound to something it cannot send from. I could make `CurrentAccount` itself never return the aggregate. But other code probably relies on it reporting the all-accounts view for listing and filtering mail, so I substitute only at the places where a mail is composed.

Right after reading `CurrentAccount`, I check for `AllAccountsId` and fall back to `DataHandling.getDefaultAccount()`. A comment notes why. The same check belongs in the view's other compose paths that build a `MailDetail` from `this.CurrentAccount`. What happens if no default account is configured still needs a look. Tests should confirm that opening either overload from the all-accounts view gives a `MailDetail` bound to the default account, and that a normal account still passes through unchanged.